When the preloading animation starts, the loading progress keeps advancing while the image is still moving into place. It should stay paused until the transition has finished, so the bar does not jump ahead of the animation. This also matters for players who see the progress and the animation drift out of sync.

ShowPreloadingAnimation currently sets runningPreloadAnimation to true and then calls ShowLoadingScreen(null, false, false) to reset the screen with no entity. The comment there claims the flag is set again only afterwards, but no later assignment follows in this method. If that reset clears runningPreloadAnimation, the flag ends up false for the whole move. Update then keeps advancing progress, which is the bug. I still need to confirm in ShowLoadingScreen that the reset is what clears it.

The simplest fix is to set the flag immediately after the ShowLoadingScreen call, so the reset cannot undo it. I also correct the comment to say this. The other option is to make ShowLoadingScreen keep the flag, but other callers probably expect a full reset, so I'd rather not touch it. A test should start the coroutine, advance one frame, and check that runningPreloadAnimation is true and that progress does not change while the image moves.